Building lookups in the view-model forms use bare numeric type ids such as 138 for the industrial radar. The numbers say nothing about which building is meant and are easy to mistype. They should be replaced with named building type ids so the code reads clearly, while the behaviour of every lookup stays the same.

In RadarValidateOpend, the radar check calls user.Sector.GetBuildingByType(138). When that returns null, the alert callback reopens a user context and calls GetTargetSlot(138) before it opens the building shop. The same literal appears twice, and nothing nearby says that it means the industrial radar. The other forms have the same habit: 850 for the logistics center, 151 for the gems lab, 101 for the consulate, plus 103, 800 and 105. Some of them carry comments whose only job is to explain the number.

I'll point both radar calls at BuildingTypeId.BuildingIdIndustrialRadar and add a using for Assets.Model.Base.Gameplay.Common.SceneObjectTypes. Named ids work better than a private constant in each form, because several forms share the same ids and would otherwise each keep their own copy. The value has to stay 138, since the null check, the alert and the target-slot lookup all depend on that exact type. A test should confirm that BuildingIdIndustrialRadar equals 138 and that the missing-radar path still opens the building shop with the same target slot. Stale comments in the other forms that still quote the raw numbers probably need a look as well.